Merging a robot's child parts with MeshMerger does not produce a usable result. The merged mesh should end up on a SkinnedMeshRenderer on the parent, with each part's vertices, triangles, UVs and a bone per part. It should also carry the material the parts share. Today the merged renderer can come out without that material, so the combined robot renders wrong or not at all. The merged renderer should pick up the parts' material whenever it has none yet. This behaviour also needs a test so it does not break again.

MeshMerger walks the child MeshFilters and copies materials from the first filter's Renderer onto the merged result. The comment above that step says every part is assumed to share one material layout. The copy only runs when `materials==null`. If `materials` already holds an empty array before the loop reaches the first filter, the guard is skipped and no materials are copied. How the field is first set still needs a look, but an empty array seems the likely cause. The SkinnedMeshRenderer then gets no shared materials, and indexing `sharedMaterials[0]` fails.

The narrowest fix is to treat an empty array the same as null: `materials==null || materials.Length==0`. I could change where `materials` is first set, for example leave it null. But other code may rely on it never being null, and checking for empty is safe whichever way it starts. If the first filter's Renderer itself has no materials, the check fires again on the next filter. That seems reasonable, since it takes the first non-empty set. Taking materials from only one part stays as it is.

The test should build a parent with two triangle parts that share one material. The second part is offset by five units on x so its vertices can be told apart. After adding MeshMerger, the test checks these things. The merged vertices are concatenated in child order. The triangle indices are shifted for the second part. There are six UVs. `boneIndex0` is 0 for the torso vertices and 1 for the arm vertices. The bones are the two part transforms. The first shared material is named "robot", with any " (Instance)" suffix stripped. Both child MeshRenderers end up disabled.